The DirectShow device manager re-enumerates devices every 5 seconds, which is more often than needed and costly. It also has a race: a timer callback can still run an update while the manager is being disposed or after it has been disposed. That can touch devices that were already disposed and cleared, and can report changes that are not real. The periodic rescan should happen less often, and no update should run once the manager is disposed.

Right now the constructor sets UpdateInterval to 5 seconds. The timer callback, Update, calls UpdateDeviceList inside a try/catch that logs exceptions. Dispose first disposes updateTimer and then takes timeoutLock to dispose and clear the devices. Disposing a System.Threading.Timer does not wait for a callback that is already running. So an Update that is in flight can run UpdateDeviceList after the list has been cleared, or while it is being cleared. That would probably show up as spurious DeviceAdded events or as work done on disposed devices. I'll raise the default interval to 30 seconds and say so in the class summary, including that a caller can still set the interval before Initialize.

For the race, I'll add a disposed flag and set it inside the same timeoutLock section where Dispose clears the devices. Update will take timeoutLock, return early if disposed is set, and otherwise call UpdateDeviceList while holding the lock. That way the check and the update are atomic with respect to Dispose. I could stop the timer with a wait handle instead, and that would also wait for an update already past its start. I still need to check whether UpdateDeviceList takes timeoutLock itself; if it does, it must be reentrant or the lock must move. A lock timeout would throw, and the existing catch would log it. A test should dispose the manager and then call Update, expecting no device events.